The vehicle image direction enum used by the versus screen no longer matches its current definition: its facing members now go by shorter names. The player slots still refer to the old names and break the build. They need to compile again and keep showing left-team vehicles facing right and right-team vehicles facing left.

VersusPlayerSlot picks a vehicle image direction in two places. In both, it uses isLeft to choose between VehicleImageType.FacingRight and VehicleImageType.FacingLeft, then passes the result to MetaGameServices.GetVehicleImageResourceKey with VehicleImageSize.Large. One place works from data.Vehicle.ModelId and the other from slot.VehicleTypeID. VehicleImageType now presents those members as Right and Left, so the old references no longer resolve. The fix is a straight rename at both sites. The mapping stays as it is: left team gets Right, right team gets Left, which is what the existing comment says.

I could add aliases back into the enum, but that keeps two names for one value. Renaming the call sites is cleaner. Other callers of VehicleImageType elsewhere in the project probably need the same rename, and I still need to check for them. A test should confirm that a left-team slot asks for a Right image key and a right-team slot asks for a Left one.